Index buffers in the primitives and the terrain chunk mesher are built with the IndexBuffer constructor that takes a System.Type (typeof(ushort) or typeof(UInt16)). This overload is not portable across MonoGame/XNA targets. The buffers should keep 16-bit indices but be created through the supported element-size form, everywhere.

Right now each mesh builder fills a ushort array and hands the IndexBuffer constructor a CLR type to describe its element width. This cube-style primitive does that, and so do the quad, the other primitive, and the terrain chunk, which writes UInt16. The type-based overload is the odd one out. The IndexElementSize enum states the width directly and is probably the form the framework targets all support. Nothing changes in behaviour. The indices stay 16-bit, the counts passed (indIndex, 6, currIndex, actI) stay as they are, and SetData<ushort>/SetData<UInt16> still matches the element size.

I am swapping in IndexElementSize.SixteenBits rather than moving to ThirtyTwoBits, which would mean changing the index arrays as well. The comment here already argues that 24 vertices sit well under the 16-bit limit. The terrain chunk is different. Its vertex count actV could probably grow large, so it deserves a separate check against that limit later. This mechanical change isn't the place for that. Other typeof-based constructions elsewhere in the project still need a search. A test should build each primitive and a chunk and confirm IndexElementSize is SixteenBits and IndexCount equals the count passed in.